When a patrol definition in the config lists only certain days, such as just "sat" and "sun", the patrol still runs every day of the week. Whatever days the config gives should be the only days the patrol uses, for both foot and vehicle patrols.

Both SerializedFootPatrol and SerializedVehiclePatrol set `days` to a new list holding all seven day strings. Json.NET's default ObjectCreationHandling is Auto, which reuses an existing collection and adds the JSON items to it. A config that says only "sat" and "sun" therefore deserializes to all seven defaults plus those two again, so the restriction has no effect. The fix is to mark `days` with `[JsonProperty(ObjectCreationHandling = ObjectCreationHandling.Replace)]` so the parsed list replaces the default. A config that leaves `days` out still keeps all seven.

I could instead start the field as null and fill in the defaults after deserializing. That would mean a null check wherever `days` is read, while the attribute keeps the change local. `waypoints` defaults to an empty list, so appending does no harm there and I leave it alone. A test should check that `"days": ["sat"]` gives exactly `["sat"]`, and that a missing `days` still gives all seven days.